The offline test login always starts from its default settings. So no test can reach the lobby the way a real player does, with tutorials and feature locks switched on and some tutorials already finished. Tests of the unlock pop-up and its tutorial hand-off need to set these values before the login screen takes over.

The offline login resets the engine and seeds the random generator. It creates the first scene, makes the logo wait on the language panel, and runs one frame. After that it resets the data center, prepares the message panels and loads the login interface. A test cannot change anything in between. Settings such as `m_ShowTutorial`, `m_LockSystem` or the saved tutorial progress have to be in place before `CSDataCenter.ResetData()` and the login screen run. Setting them after the login returns is probably too late for the lobby's unlock check. Setting them before the login does not work either, because `Engine.Reset()` and scene creation wipe them.

I'll give the login an optional callback that runs right after the first frame, where the settings files would have been read. It defaults to null, so existing callers stay unchanged. A new test should log in with tutorials and locks on and the early battle tutorials saved. It should then check that the unlock message shows the gloves and that its button starts the `EquipGloves` tutorial.